The test for the loading-screen hint builds its own loading screen with made-up hints. It never checks the real loading screen prefab or the hint text players actually see. It should load the real "UI/Loading Screen" resource and check that it shows the expected hint in English and in French. That way a broken prefab or a wrong translation makes the test fail.

Right now TheLoadingScreenShowsAHintInTheLanguage creates a "Hint Text" label and builds a "Loading Screen" object by hand. It adds loadingScreenScript to that object and fills enghints and frahints with two sample strings per language. The assertion only checks that the label's text is one of those samples. So the test proves the script picks from whatever lists it is handed. It says nothing about the shipped prefab, its wiring, or the hint content. The way the old test asserts membership in a two-item list suggests the hint may be chosen at random.

Instead I'll instantiate the prefab with Resources.Load<GameObject>("UI/Loading Screen") and step the host once. Then I'll find "Hint Text" by name and assert exact equality with one expected string per language: "You need to clock out before you leave!" for English and "Tu dois pointer avant de partir" for French. The exact-equality check only holds if the prefab shows one fixed hint per language. I still need to check the prefab to confirm that, because a random pick would make the test flaky.

With the hand-built lists gone, the System.Collections.Generic using is no longer needed. The test should pin down that the real prefab finds its own label and shows the right localized hint.